The logon code hard-codes the maximum number of failed attempts (5) and the lockout period (30) in more than one place. The value passed to the stored procedure and the value used in the local lockout check can drift apart. Both should come from one shared, named definition so the policy is set and changed in one place.

Right now the logon routine passes literal 5 as @MaxLogonAttempts and literal 30 as @LockoutPeriod to the stored procedure. After reading FailedLogonAttempts from the result, it separately compares against another literal 5 with a strict greater-than before throwing the "account is now locked" exception. Nothing ties that 5 to the one sent to the database. Anyone tuning the policy has to find both literals, and a missed one gives a client-side lockout that disagrees with the server-side one. I'll put both values in DbaseUtils as MAX_LOGON_ATTEMPTS and LOGON_LOCKOUT_PERIOD, next to the other database utilities, rather than in a config file, because nothing here suggests the policy needs to vary per deployment.

I'm keeping the comparison as strictly greater-than so behaviour doesn't change. The constants keep the values 5 and 30, so the stored procedure gets the same arguments. Other hard-coded uses of these numbers in other files probably exist and still need a search. A test should pin that the exception fires only when the count exceeds the constant, not when it equals it.